Two geometry tools misbehave outside the happy path. After an intersection tool (segment–segment, segment–line, circle–circle) finds an intersection, a later run that fails before computing anything, such as one with no input image, still reports IsIntersected as true from the earlier run. Downstream logic then trusts a stale result. Separately, a FitEllipseTool saved into a project and opened again should still have its Points and fit the same ellipse. Both need fixing and covering with tests.

The intersection tools appear to set their IsIntersected flag only on the path where the geometry is actually computed. When a run bails out early, for example because InputImage is null, nothing resets the flag, so the value from the previous good run survives. I want the result state cleared at the start of every run, or on any failure path, so that a failed run never reports an intersection. I would rather reset at the top of the run than patch each early-return branch, because every current and future exit is then covered. The same probably applies to the intersection points these tools expose, so I should check those as well.

To pin this down, I first run all three tools on inputs that clearly intersect: two crossing diagonals, a vertical segment across a horizontal line, and two radius-5 circles eight apart. I assert that each one is intersected. Then I null each tool's InputImage, run each one directly, and assert that its RunStatus is not OK and that none of them still claims an intersection. Using a non-OK status rather than one specific failure code keeps the test from depending on which error the tools pick.

For FitEllipseTool, the Points list probably isn't part of what BasaltSerializer writes, so a reopened tool has no points and the fit fails or comes out wrong. I will look at how the tool's properties are marked for serialization and include Points. The test fits eight points spread evenly around an ellipse centred at the origin, saves the tool to a temporary .visionproj file, and loads it back. It then deletes the file, runs the loaded tool, and expects an OK status with the centre at (0, 0). Checking the fitted centre rather than just the list length shows that the restored points are usable, not merely present.